In the pinyin-assembly exercise, punctuation that stands apart in the pretty pinyin sentence, such as a lone comma or question mark, becomes its own word tile. Learners then get meaningless punctuation-only tiles. Punctuation should stay attached to a neighbouring word instead of forming a separate tile.

Right now the exercise takes `Annotation.GetPrettyPinyin(SentIdx)`, strips newlines, and splits on single spaces. Each resulting string becomes a tile laid out over `colAmount` columns. Pretty pinyin probably puts spaces around punctuation, so items like "," or "?" end up as tokens of their own. An empty string from doubled spaces would also become a token. I'll fix this right after the split rather than changing how the annotation produces the pinyin, because other callers may depend on that format.

I'll add a small static helper that walks the split words. Any token that becomes empty after trimming punctuation, quotes and whitespace gets joined to the previous token with a space. If no previous token exists yet, as with leading punctuation, I hold it in a pending buffer and prefix it to the next real word. One case is still open: if every token is punctuation, the pending text is never added, so the result is empty. Tests should check mid-sentence punctuation, leading punctuation, and trailing punctuation.